The planet globe panel in the game UI stays blank. It should show the local planet's name (or the local star's name in space), and its minimap should draw the local star's system with an orbit for each planet. The globe button should open and close the globe map, so players can see where they are.

Today `UIMinimap3DControl._OnCreate` is empty, so `planetOrbits` is never filled. The system-forming code walks `showingStar.planets`, skips gas planets, and for each planet that does not orbit another planet turns on `planetOrbits[num]`. Once the globe starts driving this, that lookup would probably fail on the first star. I want to build the orbits once at creation, as children of `planetarySystemTrans` and hidden, and reuse them for every star. Orbits a star does not need stay inactive. Making them on demand each time the star changes would only add churn. I size the pool at six because, as I read the star generator, it never places more than six planets around a star. That bound deserves a check, since a seventh would index past the array. I also change the `orbitAroundPlanet` test to an explicit null comparison. The implicit truth test is unclear for a plain data reference.

Other pieces are needed as well. `UIPlanetGlobe._OnUpdate` should react when the local planet or star changes: it sets the name, switches between the planet and space groups, and forms and opens the minimap. Closing the globe should close the minimap, and the globe button should toggle the globe map. The test boot has to drop the blank game camera for the globe map. A test should check, among other things, these three. The count of active orbits must equal the local star's non-gas planets that do not orbit another planet. The globe map must open focused on the local planet at its real radius and close on a second click. No exceptions may be raised.